When the camera moves to a fight position, the fight's zoom value from the data sheet is read but never applied, so every fight is framed at the default zoom. A value of 1 should keep the default size, and values above 1 should zoom in. Also, when a listener of the move-completed or zoom-completed signal starts a new move or zoom, that new transition gets lost.

In the fight-position method, I compute the offset, call MoveCamera with transitionDuration, and then fetch fightZoom through FightUtils.GetFightZoom, but nothing uses it. I can call ZoomCamera with _defaultZoom / fightZoom over the same duration. Dividing keeps 1 at the default size and makes larger values zoom in, which is how the sheet is meant to read. That assumes _defaultZoom is a size-like value where smaller means closer, as with an orthographic size, so I need to check that against ZoomCamera. A zoom of 0 would divide by zero, so it is worth checking what the sheet allows.

The completion handlers have an ordering bug. OnRequestedMoveCompleted dispatches _requestedMoveCompletedSignal and only afterwards sets _moveTween to null. If a listener starts a new move from that signal, its fresh tween is wiped out. OnRequestedZoomCompleted has the same problem with _zoomTween. I clear each field before dispatching. Tests should cover a listener that chains a new move or zoom and check that the new tween is still held, and a fight position whose zoom is above 1.